In the appearance node generator, the method that builds appearance rules from a class's AppearanceRuleAttribute list uses the meaningless local names `array` and `array2`. I want them renamed so the code says what it holds. Behaviour must not change.

The method reads the model class's type info and collects every AppearanceRuleAttribute with FindAttributes. If any are found, it orders them by Id so the rules come out in the same order on every model build. It then calls CreateAppearanceFromAttribute for each one, passing appearanceModel and typeInfo. The two locals are called `array` and `array2`, which tells a reader nothing about what they hold or how they differ. I'm renaming them to `attributes` and `sortedAttributes` so the ordering step is clear from the names alone.

This is a rename only. The Length check, the OrderBy on Id, the ToArray calls and the loop all stay as they are. Both names are local to this method, so nothing else needs to change. I'm not adding a test, because behaviour is identical. Any existing coverage of the Id ordering should still pass unchanged.